The first tap on button B does nothing visible: the follow camera stays active, and only a second tap switches to the top view. Each tap, starting with the first, should switch to the other camera, so the first tap immediately shows the top view.

Right now `ButtonBTouchedDown` treats `isCamera1` as "the camera the next press shows". Because the flag starts true and camera 1 is already active, the first press re-activates the follow camera and only the second press reaches the top view. The fix is to read the flag as "the camera currently showing" and invert the condition. When camera 1 is not showing, the press enables `gameObjectCamera1FollowWithZoom` and disables `gameObjectCamera2TopView`; otherwise it goes the other way. I would rather change the meaning than flip the flag's starting value, because its name already reads as a description of the current state, and the comment should be rewritten to match. The flag updates inside the branches probably still need a quick look to make sure they stay consistent with this meaning.

The test needs a new name and must pin the new order. After one press, `camera1` is inactive and `Camera.main` is `camera2`. After a second press, camera 1 is active and camera 2 is not, so the toggle cycles back. The demo program prints the camera after each B tap. Its position printout should move to the first tap, since that tap now lands on the top view.